When the check-in thread checks whether the permission documents are locked, it temporarily sets WritingPermissionDocuments and then puts back the old value. If another thread changes that flag in the meantime, the restore overwrites that thread's value. The flag can then end up wrong, which breaks the permission and checkout handling. The lock check must leave the writing state that other threads set unchanged.

ArePermissionDocumentsLocked saves WritingPermissionDocuments into a local, sets it to true while it loops over PermissionDocs calling IsLockedByApplication, and puts the saved value back on both exit paths. The comment says this stops permission files from being handled during the check, to avoid a deadlock. The same flag is saved and restored by other code that writes permission documents, probably on other threads. The two save/restore pairs can interleave. When that happens the check can write back a stale false while a write is still running, or a stale true after the write has ended. That leaves the flag wrong for later checks.

I will give the lock check its own internal property, CheckingPermissionDocuments, and set it true for the loop and false on both exits. It has a single owner, so there is no save and restore. The method has two copies, one in each document class, so both need the property and both need the change. The callers that test WritingPermissionDocuments before switching permission files or starting a checkout must also test the new property, or the deadlock guard is lost.

A test should run a lock check while another thread holds WritingPermissionDocuments at true. Afterward that flag must still hold the other thread's value. CheckingPermissionDocuments must be false after both the locked return and the unlocked return.